In the DS project editor, revalidating a project or resetting its cached document data leaves some stale results behind. Errors from a previous validation persist, and master document monikers, associated other documents and source document usage are not refreshed. A revalidation or reset should show current data.

When revalidation is requested, the code calls Validate(), but the cached _errors collection is never cleared first. Validate probably builds on or returns that cache, so errors from the previous pass remain. I'll set _errors to null only in the reValidate branch. When validation just runs because ProjectEditorViewModel.ValidateOnOpen is set, I want to keep whatever already exists, so I won't clear it there. The reset method that nulls _associatedDocuments, _masterDocumentsUsage and _masterMissingRefs does not touch _masterDocumentMonikers or _associatedOtherDocuments. ResetSourceDocumentMonikers has the same gap with _sourceDocumentUsage.

The fix is to null those fields next to their siblings so the lazy getters rebuild them. I still need to check that each getter treats null as "recompute" and that the right property-changed notifications reach bindings for the newly cleared fields. A test should revalidate after fixing an error and confirm it is gone. It should also reset the caches after changing references and confirm that monikers, other documents and usage reflect the change.